The game-stats helpers are cluttered with redundant explicit casts to long on literals and on values that are already long. This noise makes the score and diamond code harder to read. The wanted outcome is cleaner code whose behaviour does not change.

In GameStats, increaseBy6Diamonds and increase600Points pass integer literals through an explicit cast to long before calling setTotalDiamonds and setTotalScore. Inside setTotalScore, oldScore is already declared long from getTotalScore, yet it is cast to long again when added to score. None of these casts do anything. C# widens an int literal to long implicitly when the parameter is long, and a long needs no cast to long. So I can drop all three without changing behaviour.

I need to check the parameter types of setTotalDiamonds and setTotalScore. The casts are only redundant if they take long, which the old casts suggest. If there were an int overload, removing the cast would pick it instead. The SetFloat call still converts the long sum to float implicitly, as it did before. A test should confirm that the saved totals after these calls match the previous results.